When a business is loaded together with other businesses joined to it, the joined businesses' master data does not come through correctly. The reader's columns for a joined business are named after its join element, but the loading code looks them up by the master table alias. So the joined master row is left empty, or picks up the wrong values when two joins share a table. With an outer join that finds no match, the joined business should stay exactly as a freshly created one. Instead it is handled as if a record existed. Joined data needs to load reliably.

Right now the loader calls New on the primary business and on each joined business. It then calls AddRowToMasters for each one, which hands the master table descriptor to FillMasterRow and then to FillRow. FillRow goes through every reader column, splits the column name on CharSepFieldName, and keeps a column when the prefix equals tableDes.Alias. That works for the primary business, whose columns are prefixed with its master table alias. A joined business, though, is identified in the join by bj.ElementName, and its columns probably carry that name as the prefix. Matching on the table alias can then miss those columns. If two joins point at the same table, it can also mix their values together.

My fix is to make the prefix an explicit argument. AddRowToMasters and FillMasterRow take an element name. The primary business passes its MasterTable.Alias, so it keeps its current prefix, and each joined business passes bj.ElementName. FillRow takes a plain string prefix rather than a descriptor. AddRow for detail rows keeps using tableDes.Alias, so detail handling is unchanged. I am choosing to pass the name down instead of mapping element names to aliases inside FillRow, because the caller is the only place that knows which join produced which columns.

The outer-join case needs a check before filling. For each field in tableDes.KeyFieldList, I read the reader value at the element name, the separator, and the field alias. If every key is null, DBNull, or an IAlrilixNullable whose IsNull is true, then no joined record exists. In that case I return and leave the business as New made it. One edge case is a master table with an empty KeyFieldList: Array.TrueForAll on an empty array returns true, so that business would never be filled. I need to check whether such tables can happen here. Another is the reader indexer: it may throw if a key column was never selected under the element-name prefix. The primary business goes through the same null-key check, but it should always have keys.

Outside this method, I still need to confirm that the query building for joins really aliases columns as the element name, the separator, and the field alias. Both the key lookup and the prefix match rely on that. I should also look at the catch inside FillRow to see how type or conversion failures are handled now that different columns reach it.

Tests should cover four cases. First, a primary business with one joined business whose element name differs from its table alias, checking that the joined master fields are populated. Second, two joins on the same table under different element names, each getting its own values. Third, an outer join that returns null keys, leaving the joined business in its freshly created state. Fourth, the primary business and its detail rows loading as before.